The collision scripts are cluttered with redundant wrapping: parenthesised `(other.gameObject).name` and `.tag` reads, and `.gameObject` hops on values that are already GameObjects. This makes the trigger and collision logic harder to read. The wanted outcome is the same behaviour with plain, direct member access across the scripts.

In `EnemyBehavior`'s collision handler, the wall check compares `(other.gameObject).name` with "Wall_L" or "Wall_R", and the block branch compares `(other.gameObject).tag` with "Block". The parentheses do nothing. They probably came from a mechanical conversion style and were copied into every handler. I'm writing `other.gameObject.name` and `other.gameObject.tag` directly. The conditions stay exactly as they are: the `!collisionVectChange` guard, the match on wall names, and the match on the block tag. The vector and spin logic that follows is left alone.

The same pattern runs through the other scripts, so I'm applying it there too. That covers `EnemyStatus`, `EnemBullet`, `BlockFall`, `Side`, `Side_ver2`, `Side_ver3`, `Capsule`, `GunGenerator`, `BulletObserver`, the block generators, and the bullet generators. In those scripts, calls like `gameobj.gameObject.SendMessage` become `gameobj.SendMessage`, because `gameobj` is already a GameObject. Any `GameObject bullet = (GameObject)Instantiate(...)` result that is never read becomes a plain `Instantiate` call. None of this should change behaviour. A quick play-through should confirm that walls still deflect enemies and that blocks still react to balls.